The method that fetches a report's download location from the content server stores the REST reply in a local variable misspelled "repsonse". It sits right beside an outer variable named `response`, so the two are easy to confuse when reading or editing. Please give it a clear, correctly spelled name and tidy the status-code check. Behaviour must stay exactly the same.

Today the method builds a `RestClient` and `RestRequest`, adds the bearer header, and executes into a local called `repsonse`. It then checks its status against `System.Net.HttpStatusCode.OK`, inspects its `Content` for a brace, and either deserializes a string list and takes the last entry as `DownloadURL` or passes the raw content through as `JSON`. The misspelling is the whole problem. I can't just fix the spelling to `response`, because that name is already taken by the outer `ReportDownload` that carries the error. So I'll use `contentResponse`, which says where the reply comes from and can't clash.

While I'm there I'll shorten the fully qualified `System.Net.HttpStatusCode` to `HttpStatusCode`. That only compiles if the file already imports `System.Net`, so I still need to check the usings at the top. Every use of the old name has to change together: the status check, the error message, the brace test, the deserialization and the `JSON` assignment. No logic changes, so existing tests should pass as they are. Any test should still confirm that a non-OK status fills in `Error` and that both body shapes map as before.